The harness's "figure N" command taps a figure tile even when the player could not reach it, for example a tile on a cube face turned away from the camera. Tests can then pass on taps no player could make. A figure tap should land only where the camera's ray meets that tile first. Otherwise it should report "nothing to tap". Other taps by name should keep working as they do now.

Today TapObject asks ScreenPointOf for a screen point, and ScreenPointOf takes the object's BoxCollider centre in world space. ScreenPointOf goes through the cameras and keeps the first projected point in seen, then returns it. Nothing stops the fallback from producing a point for a tile that is hidden. On the cube, a back face still projects somewhere on screen, so the tap lands on whatever is in front of it. The "figure" case in the command switch simply calls TapObject on the GFigure's gameObject.

I'll add an inView flag to ScreenPointOf and TapObject, with TapObject's defaulting to false so the tap-by-name callers behave as before. Only the "figure" case passes true. With the flag set, ScreenPointOf drops the seen fallback and returns null. TapObject then prints "nothing to tap". This works only if a direct hit is returned from inside the camera loop before the fallback is reached, so I still need to check that the loop does that. ScreenPointOf is public, so any other callers need the new argument. A test should tap a figure on a face turned away and expect "nothing to tap", and tap a front-facing figure and expect the tap to go through.